The duplicate-project check in this bulk-action form still goes through the global object at Aldemex.Dms.Tools. Everywhere else, the client code now reaches that object through the AspeClient.modulAspe namespace. The form should use the same place so it keeps building and behaving consistently with the rest of the module.

Before a new project is created, the check runs only when the "create" radio button rbZakZalozit is checked. It calls KontrolovatDuplicituStaveb and then ExistujeStavbaSeZnackou with the trimmed code from txtZnackaNoveZak and -1. If both are true, it shows the strKontrDuplicitStaveb message. Both calls go through Aldemex.Dms.Tools.GlobalObj.modulAspeI. Elsewhere in the HromadneAkce code, and in the using aliases of other files, the global object is reached as AspeClient.modulAspe.GlobalObj instead. This file is out of step with that, so it probably no longer resolves.

I'll keep the change narrow and only swap the qualifier to AspeClient.modulAspe.GlobalObj. The condition, its short-circuit order, the trimmed text, the -1 exclusion and the message box stay exactly as they are. I'm fully qualifying the name rather than adding a using alias so it can't be confused with the other GlobalObj in AspeClient.Tools. Other forms are getting the same treatment. A test should confirm the project builds and that the duplicate warning still shows only when the check is switched on and the code already exists.